When a salad bar's daily food finishes (successEnd or FailEnd) and the reward is collected, or a new day rolls over a finished slot, every salad bar in the shop is reset. That wipes out other bars whose salads are still in progress or waiting to be collected, so the player loses that progress. Only the bar whose food actually finished should be cleared. Any other bar should keep its food, amount and state, both in the current session and after the shop is entered again.

Right now `ResetFood` in `PFMgrDailyFood` takes no argument and loops over all of `m_listDailyFood`. For each entry it fetches the object if needed, hides the state dialog and resets the slot. The old comments say outright that every slot is reset, not only the finished one. It is called in four places. The reward path calls it when the entry at `nIndex` is in FailEnd or successEnd. The new-day branch calls it when the entry isn't turned into Success/Fail. In the dialog script `PFDlgDailyState`, the successEnd and FailEnd cases call it after `_SetResult`. In each of these places a single slot is the one that finished, yet all of them get cleared.

I want `ResetFood` to take the item index and skip any entry whose `nItemIndex` doesn't match. Each caller already has the right index in hand: `nItemIndex` in the reward path, `m_listDailyFood[nIndex].nItemIndex` in the day-change path, and `stDaily.nItemIndex` in the dialog. Another option is to keep a reset-all method and add a separate single-slot one. I'd rather not, because every existing call really means "this slot", and a leftover reset-all would invite the same bug again. I'll keep the per-slot body as it is, including the lazy `_GetObject` and the dialog hiding, and only narrow which entries it touches. The comments that describe resetting every slot need to be corrected.

A test should set up two bars. One has a collected salad, and the other, under a different item index, holds an uncollected salad with a food ID. Then force a new day by setting an old attend date and re-enter the shop. The check is that the first bar's `nFoodID` drops to 0, the second keeps its food ID, and no errors are logged.